An instant (non-sweeping) scan of a radius currently re-walks the whole square around the center once for every ring, so the work grows roughly with the cube of the radius. Large scans get needlessly slow. The scan should mark exactly the same tiles as today, each once and without flashing, but in a single pass over the area. The timed sweep should keep revealing one ring per step.

The instant path loops ring from 0 to radius and calls ScanRing for each one. ScanRing walks the full square from center minus ring to center plus ring. For every tile in bounds it rounds map.GetDistance and keeps only the tiles that land on that ring. The inner tiles get visited and measured again for every larger ring. Each tile rounds to exactly one ring, so a single walk over the outermost square can take every tile whose rounded distance falls between 0 and radius. I'll turn ScanRing into ScanRings(center, first, last, flash). It walks the square of size last and keeps tiles whose ring lies in first..last. The instant path calls it once with 0 and radius. The sweep in Update calls it with sweep.Ring for both bounds, so its per-ring flashing stays the same.

One detail: the rounded distance is now computed before the InBounds check instead of being short-circuited by it. GetDistance probably just does arithmetic on coordinates, but it still needs a look to make sure it doesn't index the map. A test should check that an instant scan marks the same tile set as the old ring-by-ring loop, including centers near a map edge. It should also check that each tile's Scan runs once, and that a sweep still reveals one ring per RING_TIME.